The marker attributes on the column layout element's cached-data properties and render-step methods live in a namespace named `Dalronia.n35BD`. That name says nothing about what the namespace holds. Anyone reading ColumnLayoutElement sees `[Dalronia.n35BD.CachedData]` and `[Dalronia.n35BD.RenderStep]` and has to go look up the namespace to learn they are column-layout markers. The namespace should get a name that describes its purpose. Every place that uses these attributes should refer to it by that name, and the attributes, the element's behaviour and its signatures should stay exactly as they are.

Today the element marks several members with two attributes from the opaque `Dalronia.n35BD` namespace. CachedData sits on the properties backed by `GetData`/`n7A34`: PendingState, CachedSpacing, CachedTrailingSpacing and CachedMarker. RenderStep sits on GetEmptySpacing, CreateSpacing and GetMarker. It also sits on the `context` parameter of the render pipeline methods, which are RenderCell, TryRenderSegment, TryFlushPending, TryRestoreSnapshot, SaveSnapshot, BeginRecording and IsRendered. The attributes appear to be pure markers. The summary comment on their declaring file says ColumnLayoutElement puts them on its cached-data properties and elsewhere. Nothing in this element reads them, so only their qualified name matters here.

The problem is naming, not behaviour. The name `n35BD` gives no hint that these attributes belong to column layout. That comment already describes them as ColumnLayoutElement's markers, so `Dalronia.ColumnLayoutMarkers` fits what the namespace is. I rename the namespace in the file that declares the attributes. Then I update each fully qualified use in this element to the new namespace.

I could add a `using` directive and write bare `[CachedData]` and `[RenderStep]`. I keep the fully qualified form instead. The file already writes them that way, and `RenderStep` or `CachedData` could easily clash with names in `Dalronia.Formatting.Tables` or its other imports. A `using` alias would also work, but it would be one more indirection for readers. I could also keep the old namespace alongside the new one with forwarding types. That only makes sense if outside code depends on the old name. These are marker attributes on protected internal members, so that seems unlikely. I still need to check it across the project before dropping the old name outright.

Edge cases are mostly about finding every use. The attribute sits on parameters as well as on members, and a search limited to the start of a line would miss the parameter ones. Some uses may be bare names covered by a `using Dalronia.n35BD;` directive elsewhere, so I need to search for the directive as well as for the qualified name. I also need to look for anything that finds these attributes by name through reflection. A string such as "Dalronia.n35BD.RenderStep" would not fail to compile; it would quietly stop matching. Other files in the project that use the markers, any attributes in the namespace besides these two, and any generated or analyzer code keyed to the namespace still need a look.

Nothing else in the element changes. The property getters and setters, the key constants in `n7A35`, the render methods' bodies and their return values stay as they are. That includes TryFlushPending's once-per-context guard on `n9C7F`, TryRestoreSnapshot bailing out when `n9C7E` or `n9C7D` is set, and BeginRecording's combined RenderResult flags. Signatures stay the same apart from the attribute's namespace, so callers are unaffected.

Verification is mainly the build: a leftover reference to the old namespace fails to compile. If anything finds these attributes through reflection, a test should check that each listed property still carries CachedData, and that each listed method or its `context` parameter still carries RenderStep, under the new full type names. That guards against a string lookup being missed. A render run through the column layout path should produce the same output before and after, which confirms the rename has no effect on behaviour.